The code that reads the controller settings and backlight registers stores each decoded value in a local with a meaningless name: int0 to int5, reused from one block to the next. They hold doubles, not integers, and nothing links one to the temperature step, show time or knob afterglow it feeds. Readers must trace each one to its text box to learn what it is. I want every such local named for the setting it holds, matching the names sister forms now use, with the decoded values and displayed text unchanged.

Right now the controller settings read path turns each register into a double and writes it straight into a text box. The temperature sensor correction is cast to Int16 so it can go negative, then divided by 100. The combined step register gives a temperature step from its low byte in hundredths and a schedule step from its high byte. The display timing register gives a show time from its low byte in tenths and an edit return time from its high byte. The backlight read path does the same with three registers: LCD intensity high and low, knob intensity high and low, then LCD and knob afterglow, each a whole byte formatted with F0.

The trouble is only the names. Every one of these locals is called int plus a digit. That suggests an integer, but each is a double, and the digits match nothing in the register layout. The backlight block starts again at int0, so int1 means sensor correction in one place and LCD intensity low in the other. Nothing is broken, but checking that the right byte goes to the right box means reading every line, and that is exactly where a swapped mask or shift would hide.

I'll name each local after the box it fills: tempSensorCorr, tempStep, timeSchedStep, showTime, editReturnTime, then lcdIntensityHigh, lcdIntensityLow, knobIntensityHigh, knobIntensityLow, lcdAfterglow, knobAfterglow. The sister forms in this set of changes use tempSensorCorr, tempStep and timeSchedStep for the same quantities, so one word now means one thing across forms. I could have dropped the locals and put the expressions straight into string.Format. But the named local is what documents the byte split, and keeping the statements as they are keeps this a pure rename that is easy to check. I'm also leaving the control names alone, Hight spelling included. Renaming a control probably means touching designer code and event wiring, and is a separate job. The local name uses the correct spelling.

For edge cases I have to make sure nothing shifts. Every mask, shift, divisor and format string stays as it is, and so does the Int16 cast on the sensor correction. So negative corrections still keep their sign, and the high-byte shifts still work on vStatus before Convert.ToDouble. None of the new names may collide with another local in the same method. The controller settings and backlight blocks look like separate methods, but I'll check that their names don't clash with anything declared nearby, such as a variable left over from the CO2 correction block. The comments above each block still describe the values right, so they can stay.

Nothing else in this file depends on these locals. They are only ever read on the line after they are set. The other forms are being renamed the same way in the same sweep, and I'll look over the ones not in this pass for any remaining int or x locals.

A test should pin down output rather than names. Using the examples already in the comments: a sensor correction register of 0xFFCE shows as -0.50. A step register of 0x0F32 shows a temperature step of 0.50 and a schedule step of 15. A display register with a low byte of 25 shows a show time of 2.5. A backlight register of 0x1464 puts 100 in the high-intensity box and 20 in the low one. If those strings match before and after, the rename has changed nothing.